The store deposit-package click event calls Analytics.LogEvent with older argument names that no longer match its parameters. The project doesn't compile, and the event's values may land in the wrong report fields. It should log the same fields the other deposit events use.

Right now the store controller logs "clicked", "deposit", "store" and passes the rest as named arguments: parameterRedirectionLink, parameterDepositAmount, parameterDepositBonusAmount, parameterVirtualCurrencyAmount and parameterAdditionalParameters. The other deposit call sites are moving to one naming scheme: action, @object, screen, value1, value2, realCash, bonusCash, token, xp, misc and idString. That probably means LogEvent's parameters now use these names, so the old names here stop binding. I'll keep the first three positional arguments as they are and only rename the named ones. "deposit_package" goes to value2, as it does for the other deposit events. The cash amount goes to realCash, the bonus to bonusCash, the virtual currency amount to token, and the VIP_Only string to misc.

Named arguments let me skip value1, which this event never set. Positional arguments would need placeholders and could shift values into the wrong slot. I still need to check every other LogEvent call for leftover old names, because other files change too. A test should check that the logged event puts the virtual currency amount under token, and that misc holds the VIP_Only pair built with ToKvpFormat.